Two problems in the MainForm tests. When no display is available, creating the UI thread's synchronization context throws, and the tests hang for ever instead of failing. Separately, the failed-download test can check the error label before the UI has updated it. Tests should fail promptly and clearly, and the error-text check should be reliable.

The test harness starts an STA thread. On it, it builds a WindowsFormsSynchronizationContext, installs it, completes the `ready` TaskCompletionSource with it, and then runs Application.Run. If that constructor throws, for example because there is no display, `ready` is never completed, and anything awaiting it waits for ever. I'll wrap the setup in a try/catch. On failure it calls SetException and returns early, so the awaiting test sees the real exception. Application.Run is only reached on success. I'm not adding a timeout, because that would still hide the cause.

In the download-failure test, the form probably reports the error with BeginInvoke. After `_downloadTask` settles and StopDownloadAsync returns, that posted callback may not have run yet, so `_errorText` may not yet start with "Downloading the game failed". Calling Application.DoEvents before the assertion drains the queued message on the current thread. That pins down that the label really shows the failure message.